When a new photo result replaces an earlier one that had more matches, the extra thumbnail buttons from the old result stay on screen. They point at photos that are no longer in the result, which confuses users. Buttons missing from the latest result should shrink away and then disappear.

In MyPhotoButtonsScript, the method that places a result walks the photos and advances curPhotoButtonIx once per placed button. Any buttons already in photoButton_list beyond that index are never touched, so a shorter result leaves stale buttons behind. The fix is to loop from curPhotoButtonIx to the end of photoButton_list and call shrinkButton on each PhotoButton there. From the comment I plan, the removal itself happens in Update once a button has shrunk. I still need to check that Update really does this. I shrink the buttons rather than destroying them on the spot so they leave with the same animation as the rest of the UI. If the new result has as many buttons as before or more, the loop does nothing.

The test first clicks the front of the model. It then advances 32 frames and clicks the right side. Right after that click it expects Options to list right.xml, front.xml and left.xml, because the old buttons are still shrinking. After 33 more frames it expects only right.xml. That pins down both halves of the behaviour: stale buttons linger while they shrink, and then they are gone.